Project files are to be called ".kwp" files whose first line reads "<major>.<minor>:KWP-WaverAD Project File". The Open Project dialog still filters on "*.alvedor", and the loader only accepts the old "ALVEDOR-WaverAD Project File" header. So a project in the new naming cannot be picked or loaded. Opening must offer and accept the new extension and header, and still refuse anything else.

Right now the open routine in MainForm sets OpenFileDialog1.Filter to "(*.alvedor)|*.alvedor". It then reads the first line and finds the dot with InStr, storing it in PageIdx, and the colon, storing it in startnr. It accepts the file only when both are past position 1 and the text after the colon is exactly "ALVEDOR-WaverAD Project File". Version and subversion come from the text before and after the dot. Only the expected name changes. The parsing around it stays as it is: it is 1-based, a missing separator gives 0, and it already rejects headers with no dot or colon. So I change the filter string and the compared literal, and I update the explanatory comment so its example matches.

The save side has to write exactly the same extension and header text, or a project saved and loaded back fails this check. I still need to look at where the project writer produces that first line. The comparison is exact and case-sensitive, so any stray variation gets refused. A test should fill a project, save it, reopen it and compare the whole state. It should also check that a file with the wrong header is refused.